There are two ways to fetch an item's current generation. One honours the request's select, levels and the user's permissions. The other takes bare arguments and ignores permissions. Keep only the permission-respecting path, so current-version reads behave the same everywhere.

The request-based method clones the request DOM and sets its id to GetItemVersions(itemType, itemId, true)[0]. It then calls GetItemInternal, so select, levels and the user's permissions all apply. GetItemLastVersionInternal does the same version lookup, but it passes the result to GetSingleItem with its own select string. Its comment says that call ignores permissions. Having both invites callers to pick the unchecked one without meaning to. I plan to delete GetItemLastVersionInternal rather than patch it to check permissions, because the request-based path already covers the need.

Its comment explains why [0] is safe: the is_current filter yields one row. That reasoning belongs beside the remaining [0] index, so I move it there. No other file needs edits, so the helper is probably unused, but I still need to confirm nothing else in the project calls it. A test should show that fetching the last version respects the caller's permissions and returns the current generation's id.